The generated partial class TutorialBlock, like several sibling model classes, has no per-type storage for its property descriptor lists (specific, inherited and combined). It also pulls in the ServiceStudio.Model.Visitors namespace without using it. The class should declare the backing storage its property-descriptor code relies on and drop the unused import, so the model assembly builds cleanly.

TutorialBlock is a sealed partial class deriving from ScriptFlows.AbstractTaskFlow. It imports ServiceStudio.Model.PropertyDescriptors and ServiceStudio.Model.Visitors. Right now it declares no fields to hold its property descriptor lists. Code elsewhere in the partial class probably expects specificProperties, inheritedProperties and propertyCollection to exist as per-type caches. The same gap runs through WebFlow, ReferenceEntityAttribute, WebBlock and ListItem, so I am treating this as one sweep across the model rather than a single fix.

I will add three private static List<IPropertyDescriptor> fields. Static fits because the descriptors describe the type, not one instance. ReferenceEditRecord is the exception: it uses instance fields, so I should not copy static blindly. I still need to check that whatever fills these lists handles first-use and thread-safety. I will also remove the Visitors using once I confirm nothing in this file refers to it. A build plus a check that the property grid lists TutorialBlock's properties would pin this down.